This multi-row input view mishandles a few round-trip cases. If the saved text is only a "$L<n>" header with no entries, the header is not read as a row count. Calling Clear leaves stale entries in the item lookup. Gathering text when the list passed in already has content rewrites the wrong entry's row count. Saving and reloading should preserve the row count, and clearing should fully reset the view.

SetText reads the "$L<n>" header only when infos.Count > 1. A view saved with zero data entries therefore comes back as a single "$Ln" string that is never read as a header, so the rows are not created. I'm widening the condition to also accept a single entry that starts with "$L". An empty list and a lone plain value keep the old path. The doc comment has to change to describe the new rule. Rows are still never removed, so a smaller n still relies on the base call to blank the extra rows.

In the text-gathering method, the header is appended at infos.Count and trailing empty rows are trimmed. Each trim rewrites infos[0], which is only correct when the list arrived empty. Otherwise it clobbers a caller's entry and leaves the real header stale. I'll record the header's index before appending and update that slot. In Clear, the textboxes are removed from m_Board but m_ItemDic keeps its entries, so I'll clear the dictionary before base.Clear(). Tests should check that a header-only input restores n rows, that gathering into a non-empty list keeps the caller's entries and puts the trimmed count at the right index, and that the item lookup is empty after Clear.